When a video in the 抽選 folder has been deleted since the program started, the video player does not recover cleanly. If that file is the last one in the box, it should be dropped from the list and the combo, and the remaining video should play instead.

Today dougaStart finds that the file at si_mListNow no longer exists. It removes the item from kumiList_dou itself, calls Media.remove_dougaListAndCombo, and decrements si_mListMax. It then goes on to read kumiList_dou.Items[si_mListNow] for the title and playback. If the missing file was the last entry, that index now points past the end of the list. Even when it does not, the code plays whatever has shifted into the slot without checking that file exists. The removal also looks doubled: the comment I am adding notes that kumiList_dou is Form1's list, and Media.remove_dougaListAndCombo probably already handles it, so that helper still needs a look. My fix is to remove the entry only through the helper. After that, I wrap the index back to 0 when it falls at or past the new max, or set it to -1 when nothing is left. Then I call dougaStart again and return, so the next entry gets its own existence check. I am also unhooking timer1_Tick before adding it, so repeated starts do not stack the handler.

For the test, the fixture needs a second video, d.mp4. The test deletes the file in item 1, selects it, and clicks button11. It then asserts that the player's URL is the other file, that the combo holds only that file's name, that kumiList_dou has one item, and that the window closes at the end.